Doc comments still point readers to a numbered MainForm partial file for the personal-exchange handlers and the return-package write-back. That file name no longer matches the descriptively named partial files, so the reference leads nowhere. The comments should name the current file.

Two doc comments here cite MainForm.32.cs. One is on the closure fields of the unwired personal-exchange handlers in bh. The other is on the write-back that runs just before a return package is written, joined from bh.ExportReturnPackage. The MainForm partial files now have descriptive names, and the personal-exchange code sits in MainForm.PersonalExchange.cs. The numbered name no longer helps anyone find it. I only swap the file name in both comments and leave the rest of the wording alone. There is no behaviour change.

I could drop the file references and name only bh and the method. But the neighbouring comments across the project keep citing files, now by their new names, so I keep the same style. The main risk is stale numbered references left elsewhere. I still need to search the whole project for "MainForm." followed by a digit, and check that every cited file name exists. There is nothing to unit test; a clean build and that search are the check.